The hand-target checks declare out variables that are never read. One call site also spells out a fully qualified type name where a shorter one would do, and there is a redundant quaternion multiply. These unused variables should go away without changing runtime behaviour.

In this file, the `handsOn` check calls `GetHandTargets(out Vector3 tL, out Vector3 tR)` but never reads `tL` or `tR`. The positions are assigned to `posL`/`posR` inside the `if (handsOn)` branch, probably by a second call, because the out values would not be definitely assigned when `handsTruck` is null. Since only the boolean matters here, I can discard both outs with `out _`. The alternative would be to reuse `tL`/`tR` and drop the second fetch, but that fails definite assignment in the null case, so discards are the cleaner fix.

The `Interact` lookup writes `UnityEngine.InputSystem.InputAction` in full. It can use the short `InputAction` name, presumably through a using directive for that namespace. The rig-IK patch needs the same discard fix, and its comment wording should be adjusted to match. In the item-placement code, `* Quaternion.identity` is a no-op and can be removed. Behaviour stays identical, so the only thing to confirm is that the warnings disappear from the build and the hands and interact input still work in play.